When unsaved data exists and I close the main window, I am asked whether I really want to quit. If I press Cancel, the window still closes even though the application keeps running. Cancelling should leave the window open with my work intact. Also, the unsaved-reaction warnings run two sentences together with no space between them, so the text reads badly.

The delete-event handler calls ConfirmedExit(). On confirmation it sets a.RetVal to true and calls Gtk.Application.Quit(). On cancel it sets a.RetVal to false. In GTK, false lets the default handler run, so the window is destroyed even though the user asked to stay. The comment there says as much: returning false lets the close go ahead without quitting. That is the bug. The window vanishes while the process keeps going. The fix is to set RetVal to true in both branches, which stops GTK's default destroy. Quitting then happens only through Application.Quit, and a cancelled exit leaves the window where it was. I'll rewrite the comment to match. When unsavedData is false, ConfirmedExit proceeds with no prompt, so that path still quits as before.

The two warning strings, on quit and on losing changes, join "Your last reaction was unsaved." to "Are you sure…" with no space. Each needs a trailing space. A test should check that answering Cancel to the quit prompt keeps the window alive and unquit. It should also read the MessageDialog text and check the spacing.